On the two-loop controller page, the control-contact areas do not update when a loop's controller type (ReglerArt) changes. When paging to another pair of loops, the buttons still open the old loops rather than loops 2n and 2n+1. The page should stay consistent with the loops it shows.

This view model already listens to model property changes and raises BezeichnerReglerErsterRegler and BezeichnerReglerZweiterRegler when the loop text changes. A ReglerArt change raises nothing for SteuerkontakteRegler1Visibility or SteuerkontakteRegler2Visibility. Those probably depend on the controller type, because the per-loop view model decides visibility from TRegKonf.StetigReg. So the bindings keep a stale value. I'll add a ReglerArt branch in the same handler that raises both names. I raise both instead of working out which loop changed, which is cheap and matches how the Bezeichner names are handled.

In the page-switch setter, Regler1 and Regler2 are raised only after the new models are registered with the communication layer. CommandOpenRegler1 and CommandOpenRegler2 are never raised, so the buttons keep their old commands. I'll raise them right after, in the same place, so a binding never sees a command for an unregistered model. Tests should check that paging to page n raises both command names and that the commands open 2n and 2n+1. They should also check that a ReglerArt change raises both visibility names.